The equip and repair handlers in the equipment view repeat the ownership and wear checks that should already decide whether their buttons can be pressed. Two copies of the same rule can drift apart. The view's button state should be the single place that decides when equipping or repairing is allowed.

Right now `OnEquipItem` returns early when `IsOwned(selectedMainTab, index)` fails. `OnRepairRifle` uses an `as RifleData` cast and returns when the result is null or `IsWorn(data.index)` is false. If the buttons are only live for owned items and worn rifles, these guards are duplicates that hide a mismatch instead of exposing it. I want the handlers to trust the caller. For the repair handler I'll use a direct `(RifleData)` cast, so being wired to the wrong tab throws instead of silently doing nothing.

The risk is what happens if the view does not gate as I expect. `riffleDurability` starts filled with -1, so repairing an unowned rifle would price a repair from -1. An unchecked equip could select an item the player does not have. I still need to confirm how the view enables each button. A test should pin that equip is unavailable for unowned items and repair is unavailable for rifles that are not worn.